The bound-update LP time evaluation hard-codes its numbers. The default time limit of 1000 is a bare literal, and so is the count of 20 sorted entries written to the log. These should become named values so their meaning is clear and they can be adjusted in one place. The method's behaviour should stay exactly as it is.

EvalBndUpdMaxLPTime starts with limit at 1000.0 and leaves it there when the list holds 10 or fewer times, so 1000 is the default result. Later it logs the first Math.Min(20, tList.Count) sorted entries. Both numbers are bare literals, and the comments repeat them. That makes them easy to drift apart from the values used elsewhere. The nearby work is already replacing magic numbers with named ones: the Xpress status codes, the LPAlgorithmBoundUpdates values and the halt status. This method should follow the same pattern.

I'll use MAX_BNDUPD_LPTIME for the limit and LP_SAMPLE_SIZE for the logged sample. Both are probably class-level constants; I still need to check that they exist, or add them with the values 1000 and 20. The limit constant has to convert cleanly to double. The comments will name the constants instead of the numbers. I'm leaving the threshold of 10 times and the trimming logic alone, because that is outside this cleanup. A test should pin down that a list of 10 or fewer times still returns 1000, and that the log still lists at most 20 entries, or every entry when the list is shorter.